When energy is bought from the "Buy energy once" task's GO button, the task does not finish: its progress does not become 1/1 and its points cannot be claimed. Buying energy that way should complete the task, let the player claim its points, and then take it off the list.

The test drives a session through the daily-task list. It already checks that a refresh sends ActivityId 3, that the list then shows "Buy energy once" and no longer shows "Clear a dungeon floor". What happens next is the gap. Clicking the task's mBtns0 (GO) and confirming AgreeCancelRechargeBoxPrefab/btn_sure should send EditEnergy. The task should then read mLabProcessNow = 1 and show mBtns1, the claim button. Today buying energy is probably not counted toward this task, so the progress never moves. The fix belongs in the server-side or fake-server handling of the energy purchase: it should bump the matching task's progress and not leave that to the UI.

The test should pin several things. The EditEnergy op is sent. Progress shows 1. The claim button appears. Clicking it posts GetPoint with ActivityId 4. After that the task text is gone from the output. The existing GO-to-OutCityUI check that follows still has to pass afterwards.